The price grid tests check the live price header but do not pin down how the grid's numbers come from the dashboard test server. Nothing shows that quarters and years are averaged from the server's monthly prices. Nothing shows that change on close tracks a move since the server started, or that a formula curve approved through curve maintenance is priced from the server's own prices. Nothing covers publishing manual overrides for a curve that a broken formula names. I want one end-to-end test that covers all of this, so regressions in the fake server or the grid wiring show up.

PriceGridJobTests starts a host with `StartHostAsync`, opens a `PriceGridPage` on Brent and Brent Manual, and so far only asserts on header bands such as the publisher name. The seed is simple enough to check by hand. Brent's 202612 month is 76 and each later month is 0.2 lower. Gasoil starts at 690 and falls by 1.5 a month. So quarter 20271 should average to 75.6 and year 2027 to 74.7. A formula of `[Brent Monthly] - C2 / 10` should give 7.0 for the first month and 6.9 for the first quarter. Those numbers only hold if the server really derives quarters, years and formulas from its stored monthly prices, and that is what I want to pin down.

Formula curves are not in the seed, so the test has to create them. I could push definitions into `host.State` directly. I would rather go through the real path instead: `IFormulaCurveEditorController`, `IFormulaCurveUpdateService.CreatePriceCurveDefinition`, then approval via `ICurveWorkflowActionService`. That way the test also covers the draft and approve flow the dashboard uses. A created curve lands in state named with a `_DRAFT` suffix, as the manual curve editor tests now expect, so the helper finds its draft by `name + "_DRAFT"`. It then approves by id and returns a `LinkedCurve` with that id. This needs the curve maintenance services in the host, so `StartHostAsync` gains an optional `registerModules` callback. The test registers `CurveMaintenanceModule` through it and calls `AddPropertyInjectedServices`, which the maintenance module probably relies on.

For change on close, the grid should show 0 at start. I then change Brent's first monthly price to 77.5 inside `lock (host.State.Sync)`, because the server reads that state from other threads. After that I trigger `Broadcaster.Reprice()`, as a feed tick would. Before repricing I set up a wait on the formula stream for a first mid of 8.5 (77.5 − 69), though the Rx query only subscribes when it is awaited after the reprice. Then I wait for the grid cell's change on close to reach 1.5. The formula snapshot comes from `ILivePriceStreamSubscriptionService.RefreshPriceStreams` with a timeout, so a stalled stream fails the test rather than hanging it.

The failure case needs a second formula curve, Brent Dubai, built as `([Brent Manual] - [Dubai Swap]) * 2`. Dubai Swap does not exist. Publishing a manual override on Brent Manual should make the server reprice the formulas that name it, and Brent Dubai cannot be priced. I expect the publish to be refused and one error dialog with the message "Brent Dubai: Unknown curve (related: Brent Manual) - [Dubai Swap]". Manual curve 3's overrides should not hold 81.25. I record `IErrorMessageDialogService.OnShowDialog` before executing `UpdateOverridesCommand`. I also wait for `CanUpdateOverrides` first, since the band only enables the command once the edit registers.

On edge cases: the quarterly formula mid is a double built from averages and a division, so I round it to six places before comparing with 6.9. The monthly values 7.0 and 8.5 come out exact from these seeds. Grid cells are found by tenor type and tenor value through `PriceCellInfo()`. The monthly tenor in the snapshot is converted with `ConvertToInt()`, and the quarterly one with `GetTenorValue()`, so both compare as plain integers like 202612 and 20271.

The test should pin down five things. The derived quarter and year mids. Zero change on close at start. The formula's monthly and quarterly values from server prices. The pushed formula update and the change on close of 1.5 after the server-side move. And the rejected publish, with its exact dialog text and override state left unchanged. Other tests that call `StartHostAsync` keep working, because the new parameter defaults to null.